C2388 and C2390 values come out wrong when a calibration record's SQL fields and values are built. A formatted number such as 12.345 should appear as 12.35, the same way C2392 does. Today these two fields are cut short, so the stored readings are wrong.

Both setters format the incoming value with their own format and decimal separator, then call Truncate(2). The single-argument overload probably limits the whole string to two characters rather than keeping two decimal places. That would turn a properly formatted "12.35" into something like "12", and the stored value would be damaged. The two-argument form, Truncate(9, 2), probably bounds the total digits and the decimals separately, which is what a numeric column needs. C2392 most likely already follows that pattern, but I still need to check it to be sure the widths match the column definitions. The getter's handling of "-9999" as "NULL" stays as it is.

I am only changing the call, not adding rounding logic here. FormatNumber already produces the rounded text, so Truncate only has to enforce the size limits. The existing RecordsSqlFieldsAndValues test should set C2388 and C2390 to "12.345" next to C2392. It should check that both appear in Fields in order and give "12.35" in Values.